The design-time output builder in the Utilities code no longer compiles. The `Properties.Resources` lookup for the invalid-moniker message does not resolve from the `BranoMex.Prirara.VisualStudio.Utilities` namespace. The project object also no longer offers the method currently used to add files. I want this code to build again against the current project API, with the same behavior: the same error message and the same files compiled.

When the moniker is missing from mDesignTimeDelegates, the method throws an exception built from `Properties.Resources.strInvalid_output_moniker_0`. Written that way, the name probably resolves to a `Properties` namespace relative to `BranoMex.Prirara.VisualStudio.Utilities` rather than the root one, or it is ambiguous. Giving the fully qualified `BranoMex.Prirara.VisualStudio.Properties.Resources` removes any doubt. I prefer that to a using alias because the name is used in only one place. Next, the method builds a throwaway project, lXProj, with a "BDTO" configuration. It calls `AddNewFile()` once for the moniker itself and once for each other delegate whose mUsed is set. The IPriraraProjectFile-producing method on the project interface is probably now called `AddFile()`, so both calls need renaming.

Nothing else changes. Filename, BuildAction.Compile and the check that skips oInfo while including only used delegates all stay as they are. I should confirm that `AddFile()` takes no arguments and returns a new IPriraraProjectFile rather than a shared one. A test should check two things. An unknown moniker still raises the localized message with the moniker filled in. A build still includes the moniker file plus only the other delegates that are in use.